On this implementation class in the Autosar V4xx domain model, replacing the LocalDebugDatas, ParameterAccessedForDebugRefs or VariableAccessedForDebugRefs collections through the generic property setter does replace their contents. The setter still reports that the property was not found, so callers treat a successful update as a failure. Deleting a parameter or variable debug reference through the generic child-deletion path also fails instead of removing it. Both operations should work for all three debug collections. Generic editors, undo handling and model tools depend on these answers being correct.

In the generic property setter, each of the three collection branches clears the matching collection and refills it from the incoming enumerable. None of them returns afterwards. Control falls through to the later name checks, such as VariationPoint, and the method ends by returning false. The data changes, yet the caller is told the property does not exist. The fix is to return true at the end of each of those three branches, after the collection has been repopulated. A switch or an else-if chain would restructure the method and differ from the surrounding style. An early return per branch keeps the pattern the other branches probably already follow. Because each branch compares against one fixed name, a return there cannot hide a different property. If the value is not the expected enumerable type, the `as` cast yields null and the foreach would throw. This change leaves that case alone.

The delete method tests each child container in turn. It uses the condition "objectToBeDeleted is null or the container contains it". When the object is non-null it returns after the first match, and when it is null it falls through every container. LocalDebugDatas is handled this way, but ParameterAccessedForDebugRefs and VariableAccessedForDebugRefs are missing. Deleting one of those references reaches the exception at the end of the method. I'll add two blocks of the same shape right after LocalDebugDatas, each casting to its own ref interface for the Contains check. This keeps the null case working: passing null still visits every container, now including the two reference lists, in the same order. I should also check that the other generic accessors of this class, such as a getter or a child enumeration, already cover these collections.

Tests should check that setting each of the three collection properties returns true and leaves exactly the supplied items. They should also confirm that deleting a parameter reference and a variable reference removes just that item without throwing, and that deleting an object unknown to the class still throws.